Today the voter-acceptance screen is split across several separate page classes: the basis accept page, the accept card, the accept data display and the elector search. Each one inherits from the shared accept base form and declares its own copy of the same controls and fields, such as the name, gender and election grid controls. The copies drift apart and make the screen hard to change. The screen should be one page class spread over these files, with each control and field declared only once. The form-state and kana-display checks should read the way the state and setting are now named.

At the moment this file holds a class called BasisAccept that inherits FormBasisAccept and implements IRequiresSessionState. It declares its own set of WithEvents controls: gender and address labels, btnFamily, grdElectionList, grdVoteList, the way radio buttons, btnAccept, btn1 to btn12, the five lblBasisTime, lblBasisName and lblBasisState rows, tblJournal, divJournal, pnlRight and form1. It also declares the blink-related flags mIsCloseMethod, mIsStartAcceptBlink and mLockAcceptButton. The accept card, the accept data display and the elector search classes each inherit the same base and redeclare many of the same controls, so grdElectionList, lblGender, txtNameKana and others exist several times over.

The real problem is that one screen is modelled as several sibling subclasses. My fix is to make every one of these files a part of the same partial class, Accept, instead of keeping the subclasses and pulling the shared declarations up into FormBasisAccept. Pulling them up would still leave several page types with mismatched field sets. One partial class gives one set of members. In that shape the duplicate WithEvents declarations and fields become compile errors, so they must go from each part. Inherits also belongs on only one part, so I drop it here. mLockAcceptButton is still read in the accept-enable check, so it and the controls must be declared exactly once somewhere in Accept, probably in the designer part. That still needs a look, as does whether IRequiresSessionState, which this part and the elector search part both still list, compiles cleanly when it appears on more than one part.

The state checks change too. Everywhere this file compares against FormAcceptStateKind.Accept, it now compares against FormAcceptStateKind.DATA, and Search becomes NODATA. That covers the accept-enable property, the memo redirect guard, the search, family, delete and cancel-vote enablement in the button-state method, and the search-button test, which becomes DATA Or NODATA. The data display part likewise moves from AcceptKanaTextKind.Wide to HIRAGANA. I want the meaning to stay the same: DATA means a voter is loaded and acceptable, and NODATA means the search state. Before I rely on that, I need to confirm the enum definitions map that way. The comments near these checks still say "Accept state" and "(Accept) Or (Search)", so they should probably be reworded to match.

Some edge cases need care. The memo redirect uses Response.Redirect with False, so the rest of the page lifecycle still runs. It only leaves early when the state is not DATA, and that must not change. The search-button expression relies on comparisons binding tighter than Or, and renaming the operands keeps that grouping. Cancel-vote still stays disabled when VoterState is Nothing. The other buttons treat a missing VoterState as no restriction.

Other things have to move with this. Every .aspx or .ascx that pointed at BasisAccept, A11_AcceptCard, VotingOwner_Input_FormAcceptData or 選挙人検索 through Inherits needs to point at the merged class. Two parts each used to declare a private ACCEPT_TEXT and an mTxtBarcode, so only one declaration of each can survive. Any overloads or overrides that now sit in the same class, such as Initialize in the card part, need checking for signature clashes. Callers elsewhere that use the old enum member names also need to switch.

For testing, I would pin down a few things. The page should build with a single declaration per control. Buttons in the DATA state should behave as they did in the old Accept state: accept, family, delete and cancel-vote are enabled subject to the user-ID and lock checks. Search should be enabled in both DATA and NODATA. Memo navigation should only redirect in DATA. The hiragana kana setting should still produce hiragana names.